The FlipView panel misbehaves when it gets unbounded space, for example inside a ScrollViewer, an auto-sized row or a StackPanel. It reports infinity as its desired size, which breaks layout. It should size to its largest child along any unconstrained axis and still fill whatever finite space it is given.

Right now MeasureOverride measures each child in InternalChildren against availableSize and then returns availableSize unchanged. When the parent gives the panel a finite size, that is fine: the panel simply fills it. When a dimension is infinite, though, the panel returns positive infinity as its desired size, and WPF's layout system rejects that. So the panel can't live in any container that measures with unbounded space.

The fix is to track the largest child DesiredSize on each axis while measuring, skipping null elements. Then, axis by axis, I return that maximum where availableSize is infinite and keep availableSize where it is finite. I'm keeping the fill behaviour for finite space on purpose, because returning only the children's extent there would probably change how existing layouts size the control. ArrangeOverride doesn't need to change. Tests should pin down four cases: infinite width with finite height, the reverse, both axes infinite giving the largest child, and finite space giving back exactly availableSize.